When a batch upload job's file count divides evenly into full batches, or there are no files, the job still sends a final batch with zero files. It also logs that empty batch and counts it in the batch number. The trailing send should happen only when files are actually left over, so no empty batch reaches the service and the logs stay accurate.

After the loop that sends full batches, the code always increments batchCount, logs a start message, calls helper.SendFilesInBatch with currentBatchFileList, and logs the returned batchCorrelationId. This runs even when currentBatchFileList is empty. That happens when the loop has just flushed a full batch and cleared the list, or when there were no files at all. The result is an extra, empty call to the service, an inflated batch count, and a misleading log entry. The fix is to guard the whole trailing block on currentBatchFileList.Count > 0, so the counter, both log lines, and the send stay together.

One side effect: batchCorrelationId keeps whatever value the last full batch set, or its initial value if nothing was sent. I still need to check whether any code after this uses it. Tests should cover an exact multiple of the batch size, which must send no extra call, a remainder, which must send one final batch with the right count, and zero files, which must send nothing.